In the card enchant popup, locked cheer cards can still be picked as material for grade-up and evolution. Batter and pitcher cards already skip locked cards, but cheer cards are only skipped when they are already placed. Locked cheer cards should be excluded the same way, so players cannot lose cards they chose to protect.

In the grade enchant path, the loop over `gradeCheer` sets `isLock` and breaks only when a filled slot's `serial_idx` matches the candidate cheer. The comment there says outright that `bLockCard` is not checked, unlike the batter and pitcher branches. The evolution path over `evolutionCheer` has the same gap. So a cheer card with `bLockCard` set passes through as usable material, as long as it is not already in a slot.

I want to mirror the batter and pitcher handling and not invent a new scheme. In each loop, a filled slot gets `|| cheer.bLockCard == true` added to the serial comparison. An empty (null) slot gets an else branch that checks `bLockCard`. Without that, a locked card would slip through whenever every slot is empty. The flag belongs to the card, not the slot, so any iteration catches it. I still need to confirm how the batter and pitcher branches are written so the cheer code really matches them, and I'll update the comment.

A test should cover both grade and evolution. It should check that a locked cheer card is excluded with all slots empty and with some slots filled, that an unlocked unplaced card is still offered, and that a placed card stays excluded.